The "instrument list" option in the export settings panel does not stick. When it is saved as enabled, reopening the panel does not show the right item ticked. Saving with that item ticked also stores it as disabled. The checkbox should reflect the saved setting and persist what the user ticks.

When the panel loads with `_Setting.InstrumentList` true, the code sets `CheckState.Checked` on the item at `Items.Count - 1` of `checkedListBoxControl1`. It does this before it creates and adds the `MyChkItem2019` for `GlobalTR.ObjectList`. So it ticks whichever entry happens to be last at that moment, which is probably some other export item, or it fails if the list is still empty. The new instrument-list entry itself stays unticked. The fix is to add the item first and then set its check state, so `Count - 1` points at it. I keep the same index-based style rather than reworking it to keep a reference to the new item's wrapper.

On save, when the loop over checked items meets one whose `Tag` is a `String`, it sets `InstrumentList = false`. Finding it among the checked items means the user wants it on, so the value should be `true`. A round-trip test should pin this down: load with `InstrumentList` true, confirm the `ObjectList` entry alone is checked, save, and confirm the flag stays true.